Several test classes each carry their own copy of the same two helpers: one reads a library SQLite file into a table, the other writes a silent MP3 made of MPEG-1 layer III frames. The copies have already started to differ, for example in header bytes and in how the file is written. The tests should share one version of each so fixtures stay consistent and are easier to maintain.

In LibraryUpkeepTests, Query opens its own SqliteConnection on Library and loads the reader into a DataTable. Mp3 builds a 417-byte frame starting FF FB 90 C4 and writes 40 of them before TagLib sets the title. MusicLibraryDatabaseTests has the same Query and writes 116 such frames in MakeMp3. LibraryEditTests writes 20 frames, but its header stops at FF FB 90 and it uses File.WriteAllBytes instead. I want both helpers in one place. The shared JobSetup module already has a parameterised Query that returns an Object, so I am adding a Table(Sql, Library) next to it rather than overloading that name. The silent-MP3 writer is shared the same way, as a call that takes a folder, a file name and a frame count, and it returns the full path, which Mp3 uses directly.

With those in place, this file no longer needs Mono.Data.Sqlite, so that import goes. LibraryEditTests will now get whatever header the shared writer uses, which is probably the four-byte one. It needs a check that TagLib still opens and tags those files. The existing tests should pass unchanged, with titles and durations read back as before.